The protobuf message-info setup for the dragon message in PackDragon (fields id, fight_capacity, level, star, skills, jihuo) passes field data types as `PBBase.EFieldType` values. Other generated message files use different names for the same thing, such as `EPBFieldType`, `PBFieldType` and `CfieldTypes`. The data-type argument of `PBBase.CPBFieldInfo` should follow one convention across all message definitions, based on the `PBBase.PBMSG_DATATYPE` values. This matters because the files must compile together, and each field's declared type has to be read the same way wherever field infos are registered.

Right now the static message-info builder creates a `PBBase.CPBFieldInfo` for each field. The seventh argument is an `EFieldType` member: `Int32` for id, fight_capacity, level, star and jihuo, and `Message` for the repeated `skills` list of `dragon_skill`. Other packages use `EPBFieldType`, `PBFieldType` or `CfieldTypes` for the same slot. Mixing several enum names for one constructor parameter is the core problem. Only one of them can match the constructor's real parameter type, and the others either fail to build or depend on conversions I can't count on.

The convention being adopted across the other message files is `(int)PBBase.PBMSG_DATATYPE.PBDT_*`, passed as an int. The explicit cast probably means the constructor takes an int, and I should confirm that against `CPBFieldInfo`. I'll use the same form here: `PBDT_INT32` for the five int32 fields and `PBDT_MESSAGE` for `skills`. I could add an overload that accepts the old enum names. That would keep several parallel enums alive and still require mapping between them. A single enum cast to int is simpler and matches the sibling files, such as the ChDragon-list file in the same namespace and the PackChEquip and PackLaba files.

Edge cases: each mapping must keep the proto type exactly. The proto comments say int32 for the scalar fields, so `PBDT_INT32` is correct. `skills` is repeated dragon_skill, so `PBDT_MESSAGE` is correct. The other arguments stay as they are: field numbers 1–6, the repeated and optional flags, the `dragon_skill.GetPBMsgInfo()` sub-info, the CLR types, and the trailing `false, false`. A wrong mapping, such as INT16 where INT32 belongs, would compile but encode incorrectly. So the value has to be taken from the proto comment, not copied from a neighbouring line.

Every other generated message file that still uses one of the old enum names needs the same change. I also have to check whether anything else reads the data-type value and compares it against the old enums. A useful test builds `GetPBMsgInfo()` for this message and checks that each field's stored data type equals the expected `PBMSG_DATATYPE` value. It should then serialize and parse a message with all six fields filled in, including several skills, and confirm the values come back unchanged.